In the analysis module's filter-menu code, the top and bottom filter branches store the parsed threshold in locals named top1 and top2. The bottom branch's variable reads as if it held a top value. Give them names that say what they hold, and keep behaviour unchanged.

When a filter is a top filter or a bottom filter, the code parses filter.TopDoubleString into a local and copies it into minDouble. It then sets maxDouble to double.MinValue so the menu shows one threshold and no range. The locals are called top1 and top2. This is confusing because the IsBottom branch's value is called "top2", even though it is the bottom threshold; it only comes from TopDoubleString. I'll rename them topValue and bottomValue and update the comment that mentions top1. The same kind of renaming of numbered locals is going on in the neighbouring analysis files.

Both branches do the same thing, so I could merge them. I'm keeping them separate because this is a naming-only change, and merging would change the structure. Behaviour has to stay exactly as it is. A failed TryParse still leaves the value at 0, not double.MinValue, and the comment already says so. A test should check that a top filter and a bottom filter each produce minDouble equal to the parsed threshold and maxDouble equal to double.MinValue. It should also check that a string that cannot be parsed gives minDouble of 0.